Once the caravan controller has been disabled and then enabled again, its countdown stays stopped. The remaining time no longer ticks and the label and price are no longer refreshed. Re-enabling the controller should resume the once-per-second countdown, just as it runs after the controller first starts.

Right now OnDisable calls StopCoroutine("WaitUpdateTime"), and the only place that calls StartCoroutine("WaitUpdateTime") is at the end of the start-up path, reached through Start. Start runs only once per component, so after a disable/enable cycle nothing restarts the ticker and the countdown freezes. An OnEnable that always starts the coroutine is not enough. On first activation, OnEnable runs before Start, so it would tick before the controller is set up and then collide with the start-up call, giving two tickers. I will add a hasStarted flag next to hasRefreshed, set it just before the start-up StartCoroutine call, and have OnEnable restart the coroutine only when the flag is true. Because the first tick runs immediately, the label and price are refreshed again on resume.

The existing CaravanJobsTests case should be extended. After the remaining time goes negative, it sets controller.enabled = true, runs two seconds, and asserts that RemainingTime is positive again. That pins down that re-enabling restarts the countdown.